The print form in MivaTix.Print.Forms sometimes crashes. When PrintClass.pNextID is null, the logic that decides whether the "next" button tb_NextOne is enabled, hidden or disabled throws a null reference exception instead of just disabling the button. There are also intermittent cross-thread errors after a print is approved, when the 1.5-second timer's handler runs. The form should stay stable in both cases: a null next ID should leave the button disabled, and the timer callback should run safely against the form.

In both places where tb_NextOne's state is set, the first condition already checks pNextID for null. When that condition fails, though, the else-if calls PrintClass.pNextID.ToLower() with no guard, so a null pNextID throws there. The intended result for null is clearly the final else branch, which disables the button. I'll add the same null check to the else-if in both spots, so null skips the hide branch and lands on Enabled = false. I'm not switching to string.IsNullOrEmpty or restructuring the if chain, because that could change behaviour for "0" or an empty string, which currently reach the else branch and must keep doing so.

The timers are System.Timers.Timer, and those raise Elapsed on a thread-pool thread. STT_Elapsed probably touches form controls or closes the form, and doing that off the UI thread causes the intermittent cross-thread failures. Setting SynchronizingObject = this on both timer creations, for the GetPrintNo_FX path and the FPP.FXAllowPrint path, marshals Elapsed onto the form's thread. That is less invasive than wrapping the handler body in Invoke calls or replacing the timer with a Forms timer. AutoReset stays false, so the handler still fires once. I should still check that STT_Elapsed doesn't do its own Invoke, which would now be redundant but harmless. Tests should cover null, "false", "0" and a valid pNextID for the button state, and should confirm the handler runs on the UI thread.